The battle core types (unit definitions, unit stats, unit states and the spatial unit collection) are scattered across the `units`, `entities` and `maps` sub-namespaces of `evtedor.battle`. We want them all in `evtedor.battle` itself, so every unit class refers to them in one consistent place and new unit kinds are easy to add. The Medic, Tank and Shotgunner classes still point at the old locations and stop compiling once the types move. Their behaviour must not change: same healing-target checks, same retreat rules, same damage queries.

`Medic` builds itself from a `UnitDef`, a `UnitStats` and a saved health value, and hands them straight to the base `Unit` constructor. Its `update` calls `base.update()`, then returns early when there is no target, when `state` is `INACTIVE`, `IDLE` or `RETREATED`, or when `retreating` is set. After that it looks at the other unit `o`. If that unit is on the same side and its `health` is at least `stats.health`, the Medic calls `enterApproach` with a null argument and returns. Same side means both squads are null or both are non-null, as the comment there explains. All of this names the types by their old full names, `evtedor.battle.units.UnitDef`, `evtedor.battle.entities.UnitStats` and `evtedor.battle.entities.UnitState`.

Once those types live directly in `evtedor.battle`, the old full names no longer resolve, so I repoint the two constructor signatures and the three state comparisons. The argument to `enterApproach` is a typed null, currently `default(Attack)`. `enterApproach` probably takes an `Entity` now, so I pass `default(Entity)`. I keep the typed default rather than a bare null so overload resolution stays unambiguous; I should confirm in `Unit` that no `Attack` overload is left. I am not touching the heal condition itself, including the `>=` comparison against `stats.health`, because this task is about where the types live, not about healing rules.

I could add using-aliases or leave forwarding types behind in the old namespaces. The project writes every reference as a fully qualified `global::` name, though, and forwarding types would keep two spellings alive. Renaming every reference directly keeps things uniform. The same edit is needed in `Tank` and `Shotgunner`. Their `damageUnits` signatures and the dynamic-dispatch casts by hash now take `evtedor.battle.UnitCollection`, and `Tank`'s filter checks `UnitState.INACTIVE` from the new namespace. I still need to check that `BVHNode`, which `Shotgunner` uses from `maps`, ends up in the right place, and that no other unit class or `Unit` itself keeps an old reference.

The main check is that everything compiles. Beyond that, a test should confirm that a Medic whose same-side target is at full health still switches to approach with a null argument. It should also confirm that a Medic that is idle, inactive, retreated or retreating returns early, and that Tank and Shotgunner area damage still hits the same units, including ones exactly on the range boundary.